In the horizontal scroll panel's shrink routine, the local variables named `child` and `parent` hold size vectors, not transforms, so they mislead anyone reading the layout code. Rename them to say what they hold. Shrinking and root sizing must behave exactly as they do now.

The shrink routine loops over `Elements`. For each one it takes the `RectTransform`, copies its `sizeDelta` into a local, sets x to `ShrinkWidth` and writes it back. It then does the same for `ScrollRoot`. The locals are named `child` and `parent`, which read like hierarchy objects, while they are only `Vector2` copies of sizes. That is confusing in Unity code where parent and child transforms are everywhere. I'll call the per-element one `size` and the root one `rootSize`, which also lines up with the existing comment about the root being one shrunk width.

This is purely a rename. The copy-modify-assign pattern stays, because `sizeDelta` is a struct property and cannot have its x set in place. Only the x component changes, so y is preserved as before. No behaviour changes, so no new test is needed. Any existing layout tests for shrinking should still pass unchanged. The other changes in the project probably need a separate look.